The shading types live in a generic namespace under vague names. ElementModel.ElementNode is the base of the seven shading types, and ShapeBounds.BoundsAdapter is the wrapper handed out for shading resources. Callers can't tell these are PDF shadings. Give them clear shading-specific names in one shading namespace, with unchanged behaviour.

In this file, SetTextRenderMode looks up a shading by name through Resources.GetShading and gets back a BoundsAdapter from the ShapeBounds namespace. If the lookup returns null it throws. The names hide what these objects are. ElementNode's own comment calls it the base of "seven element kinds" picked by ShadingType, and BoundsAdapter only wraps a shading and exposes its bounding box. Renaming them into a Pdf.Shading namespace makes the purpose clear wherever they are used.

This is a pure rename, so the only edits here are the using directive and the local variable's type. Everything else has to follow: the resource dictionary's GetShading/SetShading signatures, ShadedShape, the renderer's shading sets and dictionaries, and the classes deriving from the shading base. I need to search for any other reference to BoundsAdapter or ElementNode. The one-wrapper-per-shading caching through the tag must stay the same, because the renderer keys its HashSet and Dictionary on the wrapper instance. A compile plus a test that looking up the same shading name twice returns the same wrapper object pins this down.